Each unit stores its own maximum health, which duplicates the unit definition and can drift from it. When the scene restarts, the battle also does not bring its units back. Maximum health should come from one source, the unit data, and a restarted battle should repopulate itself.

At present sc_man_new carries a health_max field. sc_game sets it when it spawns a man, and a Start method fills it from unit.health if it is still zero. In every path it only copies unit.health, so it is redundant state. Probably its main reader is the arena test that checks the player took damage. I want to drop the field and the Start fallback and let callers compare against the unit data directly. The test then checks health below Info.clan[0].units[0].health. sc_game already sets health from unit.health at spawn, so dropping Start leaves the starting health unchanged for men spawned that way. Any man not created through that path would now start with health at its serialized value, and that needs a look.

The same work covers Restart. It clears the lists and the player but never brings units back. I plan to give sc_game a script_fight reference and call AddUnits on it after a one-second Invoke. The fight reference has to be assigned in the scene, because Restart has no null guard. Any other readers of health_max still need to be found and switched to unit.health.